The root-menu settings view edits the GUI manager's shared data set directly, so unconfirmed changes made there reach state that other views rely on. Each opened settings control should work on its own copy of the instance data set. The firmware gating must keep working: the entry stays enabled only when firmware is newer than 1.3.6.

Today GetOrInstantiateView builds a new RootmenuSettingsControl on every call, but hands it DtmGuiManager.Dtm2DataSet. Every instance therefore writes into the one shared data set. The pump status views do the same thing. I want the control to own its data. It should copy the instance data set itself, so I construct it with no arguments and drop the shared reference. This probably depends on the control's constructor changing in the same effort, and that still needs a look. The pump status commands get the same treatment and keep their CyclicUpdater. The doc comment should say that each control edits its own copy.

In CheckVisibility I currently assign to visibility.Enabled in place. That seems to no longer fit the Visibility type. Instead I build a new Visibility from the firmware check and the existing Visible flag. The behaviour stays the same: an already-disabled entry stays disabled, and Visible is carried over untouched. A test should cover four cases. An entry with firmware 1.3.6 or lower is disabled. One with newer firmware stays enabled and keeps its visibility. An entry that starts disabled remains disabled. Two separately created controls do not share edits.